Little characters, except dogs, use their own footstep sounds when they walk onto a ground trigger: one for metal ground and one for everything else. These should switch to the slimy metal and slimy dirty-stone footstep categories, so little characters sound right on these surfaces. Normal-sized characters and dogs must keep using the trigger's own category.

When a character enters the trigger, TriggerGround checks `little_char && !IsDog()`. For a match, it maps GROUND_METAL to LITTLE_GROUND_METAL and every other category to LITTLE_FOOT, then calls ChangeFootstep. All other characters get `audio_category` directly. The problem is only which sounds the little characters get: they should use GROUND_METAL_SLIMY for metal and GROUND_DIRTY_STONE_SLIMY for everything else. The ternary already makes the metal/non-metal split, so I only replace the two category values in it. The branching logic, the shadow call and the mirror call stay as they are.

I should check that both slimy categories exist in Soundbank.Category and have clips assigned. I also need to see whether the old LITTLE_* categories are used anywhere else before treating them as unused. A test should check that a little non-dog character on metal ground gets GROUND_METAL_SLIMY, and on any other ground gets GROUND_DIRTY_STONE_SLIMY. It should also check that dogs and normal characters still get `audio_category`.